The axis properties controller for control units is out of step with the shared domain model. The axis type enum and the validation result enum now use different member names, so the controller's list of selectable axis types and its checks for whether a performance or pulse frequency is supported no longer line up with the shared types. Users still need to see the same axis type choices, each under its existing text id. Performance and pulse frequency must still count as supported for the same two validation outcomes as today, so the axis properties screen keeps behaving as it does now.

Today the controller yields a fixed list of AxisTypeModel entries. Each one pairs an AxisType member with a text id such as "ID_Speed_Axis". UpdatePerformances reads the axis frequency limit validation result from the control unit adapter and picks the entry whose AxisId matches this axis. It treats performance as supported only when both the controller cycle clock validation and the combi performance validation are ValidationResult.Valid or RangeExceeded. The pulse frequency check accepts the same two values.

The shared AxisType has moved to PLC-specific names for the first three axis kinds, PlcS71500SpeedAxis, PlcS71500PositionAxis and PlcS71500SynchronousAxis. The other members used here, NcInterpolationAxis, ExternalPlcAuxiliaryAxis and NcInterpolationSpindle, keep their names. The AxisDataSourceHelper text mapping has already moved to the new names. ValidationResult now has Ok and Irrelevant where the controller uses Valid and RangeExceeded. I map Valid to Ok and RangeExceeded to Irrelevant, so the accepted set stays at two outcomes and everything else is still unsupported. I'll reword the comment on the precedence of the pattern `or` against `&&` to use the new names, so it still states that the second value counts as supported.

I won't touch the text ids in the axis type list. The helper maps NcInterpolationAxis to "ID_Feed_Axis" while this list uses "ID_NC_Interpolation_Axis". Lining those up would change what users see, and that is a separate question from the rename. In UpdatePerformances I'll spell out Shared.CE.ApplicationServices.VS_AxisFrequencyLimitValidation in full for both the result type and the per-axis validation type. The short VS_AxisFrequencyLimitValidation prefix probably no longer resolves cleanly now that other namespaces are in scope, and the full name removes any doubt without adding usings that could cause other clashes.

On edge cases: when the adapter returns no result, or no entry matches the axis, the null-conditional gives null. An `is` pattern against null is false, so performance is reported as unsupported, the same as now. The pattern shape stays the same, so the `&&` still combines the cycle clock check with the combi performance check, and the combi check still ends in a line-broken `ValidationResult .Irrelevant`. That looks odd but is legal. The pulse frequency check keeps its early return and its change notification against IsPulseFrequencySupported. Other users of the old enum names across the solution also need updating, and anything that persists or serializes these enum values probably needs a look.

A test should build the controller over faked adapters. The frontend test does this with an axis whose pulse frequency validation returns Ok and whose type is PlcS71500PositionAxis. It should check that pulse frequency counts as supported for Ok and for Irrelevant and not for other results. It should check that performance support needs both validations to be Ok or Irrelevant. It should also check that the offered axis types include the PLC-specific ones with their unchanged text ids.